The link layer's outgoing message queue is a plain list. Application code fills it on one thread while the link thread reads its head and removes messages once they are delivered, not delivered, or the connection is lost. Nothing coordinates these accesses, so concurrent sends can corrupt the list or cause the wrong message to be removed. Queue access needs to be serialized so messages go out reliably.

In this state handler, the link thread removes `_LinkLayerApp.OutputMessage` from `_LinkLayerApp.OutputQueue` in three places. One is when a message is acknowledged. One is when a type-51 reply ends in `MessageNotDelivered`. The third is when the connection is lost. After each removal the link returns to `DataElements.State.IDLE`. Meanwhile the send methods call `OutputQueue.Add` from the application side, and the link code takes the head with `OutputQueue[0]`. A `List` is not safe to change from two threads at once, so an `Add` that runs during a `Remove` can corrupt it.

I'll lock on the list itself and wrap only each single operation. That means the `Add` calls, the read of index 0, and each `Remove` here and in the other state file. I'm not adding a separate lock object or switching to a concurrent collection. A concurrent queue would only let us take from the front, and these call sites remove a specific message by reference. Locking on the list also keeps the type and every caller unchanged. The lock does not span `MessageDelivered`, `EnterState`, or `SendMessage`, so no callback runs while the lock is held. The head read is now locked, but the code still reads `OutputQueue[0]` with no guard for an empty queue, so how that case is handled still needs a look. The comment on the list should explain the locking rule. A test should push many sends from one thread while the link thread acknowledges and drops messages, then check that no exception occurs and every message is removed exactly once.